Several locals in the measurement-line custom view have names that hide what they hold. They use a leading underscore, which reads like a field convention. The step that sets the initial length of the line is called `_stepX`. The formatted distance string is called `_distance`, which sits right next to the `distance` double. The touch-handling offsets are `_x`/`_y` and `_dx`/`_dy`. Please give these locals descriptive names so the code is easier to follow and review. Behaviour, drawing output and touch handling must stay exactly the same.

Today the initialisation code puts point1 at one third of the canvas and puts point2 `_stepX` (100) screen pixels to its right, converting each from screen to image coordinates with (screen − trans) / scale. The name `_stepX` suggests an iteration step. What the value really does is set the starting on-screen length of the line, so I'll call it `lineSize`. In the drawing code, `distance` is a double and `_distance` is its invariant-culture "0.000" string. The two differ by a single underscore, which is easy to misread. `distanceResult` separates them clearly, and the DrawString call that builds "L…Distance … cm" just takes the new name.

The touch handler has two distance checks. One measures from the pointer to each plus icon, using `_x`/`_y`. The other measures from the pointer to the midpoint ball, using `_dx`/`_dy`. In the icon loop, `x` and `y` already hold the icon's screen position, so `_x` is really a delta. `dx`/`dy` describes it accurately. In the midpoint check I'll use `midDx`/`midDy`, which ties the offset to `pointMid` and `midBall`.

Before renaming I have to make sure none of the new names collides with anything else in scope. The drawing method already uses `dx`/`dy`, but that is a different method, so it is fine. The real risk is in the touch handler. If `dx` or `dy` were declared anywhere in an enclosing scope of the icon loop, C# would refuse to compile. That is also why the midpoint block can't simply reuse `dx`/`dy` if the two blocks overlap in scope. I still need to check the whole touch method for existing `dx`, `dy`, `midDx`, `midDy`, `lineSize` or `distanceResult` declarations, and also whether any field shares these names and would be silently shadowed. The compiler will catch most of this. It will not catch a field being shadowed, so I'll check for that by hand.

No logic changes. The expressions, casts, the format string and the culture all stay exactly as they are. A test, if there is one, should pin down the numbers worked through in the comments. With posX 300, trans 50 and scale 2, point1.X should be 125 and point2.X 175. The rendered distance text should keep the three-decimal, dot-separated format. Hit-testing against the plus icons and midBall should still switch to the same touch modes at the same thresholds.